The notices panel can break when a notice it expects, such as the one with id 4, is missing from the downloaded data. It should skip missing notices, and the page-indicator dots should stay in sync with the notice count. That includes when only one notice or none is shown.

Right now the list is built by adding the results of `temp.Find(...)`, for example the one looking for id 4. `Find` returns null when nothing matches, so a missing notice puts a null into `updateNoticesList`. The sort comparer then reads `a.pic_position` on that null and throws. Even if it got through, `Count` would include the empty slot, and `phalanx` would be sized for a page that has no data. The simplest fix is to remove nulls from the list once, right before the sort. Guarding each `Add` would mean touching every branch that calls `Find`, some of which probably lie outside the part I'm looking at.

There is a second problem. `points.Reset` only runs when the dots are active, meaning the count is above 1. When the count drops to 1 or 0, the dots keep their old state. I want to reset them every time, next to `phalanx.Reset`, and only leave the position shift behind the active check. A test should cover a data set with no id 4 and check that nothing throws and the count excludes it. It should also go from several notices to one and check that both `phalanx` and `points` match.